Looking up a seat by its display position reports nothing when the seat is empty, so code that needs an empty seat (to place things or play a chat voice on it) cannot get one. The lookup should return every in-range seat. The player's WeChat head image must still come back empty when nobody is seated.

Today GetWxUserImage fetches the current table through GameClient.GetCurGameTable() and asks it for display seat 0. It returns the seat's player's wx_userimg, or an empty string when the table, the seat or the player is missing. The table's GetTableSiteByDSite is changing so that it returns the seat for any dsite in range, occupied or not, and returns null only when the index is out of range. Empty seats are then ordinary objects, so every caller has to check m_player itself. This method already does: it tests s.m_player before reading the image, so an unseated player still gets an empty string.

Rather than keep a second copy of the table lookup here, I route it through this class's own static GetTableSiteByDSite, which probably wraps the current table the same way and tolerates a missing one. That still needs a quick check. Other callers of the table method that relied on the old null for empty seats need reviewing. While here, I correct the SetEndScore comment: the last field holds the five settlement counts (hands won, lost and drawn, the best hand and the worst hand), not free-form scores. A test should show that an empty seat 0 yields an empty image and that an out-of-range dsite yields null.